When registering a new profile, the colour the user sees in the palette is not what gets saved. The account always stores white, and the profile name later shows in white. Registration should save the palette's current colour, the chosen-colour swatch should match it, and the profile should display in that colour.

Today the registration test only points at the Color Palette and then expects the server to store Color.white. That means the chosen colour is never taken from the palette unless the user actively picks one, and the default registered colour is effectively white. Registration has a chosenColor Image but no link to the picker. I plan to give Registration a reference to the ColorPicker. On Start, it will seed chosenColor from colorPicker.currentColor and subscribe to onColorChanged, so the swatch always mirrors the palette. I prefer this to reading the colour only at submit time because the swatch is also what the user sees.

The test should read the picker's currentColor before clicking Register. It should assert that this colour is not white, so the check can't pass trivially. It should then require the server's "color" entry for alice1 to equal the picked colour's string. After signing in, the Profile Name text colour should match it too. I compare via ToString because of float precision in the round trip. The scene setup probably needs the colorPicker field wired, which is worth checking.